When a TLS certificate with an RSA private key is added under AMT:\TLS\Certificates on .NET 10 under Linux, its private key is silently never sent to the device. Certificates that carry an RSA private key should have that key sent, whatever RSA implementation holds it.

Today the code builds a key blob only when cert.HasPrivateKey is true and cert.PrivateKey can be cast to RSACryptoServiceProvider. On .NET 10 under Linux that cast always yields null, because the key is not a CSP key there. So keyBlob stays null, no key is added, and no error is raised. This matches the comment saying other key types are skipped silently, but here it hits ordinary RSA keys too. KeyFormatter.EncodeKey already takes an RSA, so I can pass it cert.GetRSAPrivateKey() directly. That returns any RSA implementation and returns null for non-RSA keys, so the silent skip for EC and other keys stays.

I call GetRSAPrivateKey() twice, once in the check and once in the encode. That works, but holding the key in a local would be tidier. Edge cases are a certificate without a private key and one with an ECDsa key; both should still add no key. A test should add a leaf made with CopyWithPrivateKey and then check that the RsaKeys count goes up. It should also check that the count stays the same for a certificate that has no private key.